Galaxy map area fetching is unreliable under load and hangs on server errors. The raw-area queue and the deserialized-callback queue are shared between the network callback, the background deserializer thread and the Unity main thread, yet nothing serialises access to them, so entries can be lost or the collections corrupted. Also, when the server answers a GetAreas request with a non-zero result code, the requester's callback is never told, and synchronous requests are never released. A failed fetch should reach the caller promptly, with a false result, and both queues should be safe across threads.

Right now the AreasToDeserializeQueue getter takes AreasToDeserializeLock only long enough to return the reference. Its own comment admits that Enqueue, Dequeue and Count run after the lock is released. The network response handler enqueues from one thread and the background worker tests Count and dequeues from another. DeserializedAreasCallBackQueue is worse: the worker enqueues with no lock at all while the ProcessReceivedData coroutine checks Count and dequeues on the main thread. A plain Queue under that pattern can drop items, throw, or hand out stale entries.

The fix is to hold the matching lock around every real queue operation. AreasToDeserializeLock covers the raw queue and DeserializedAreasCallBackLock, which the file already declares, covers the callback queue. In the worker, the Count test and the Dequeue have to sit under one lock acquisition. Otherwise two checks could race on a single item. So I turn the inner loop into a `while(true)` that takes the lock, breaks when the queue is empty, and dequeues otherwise. The deserialization work itself stays outside the lock. On the main thread I dequeue under the lock but invoke the callback after releasing it. OnAreasDataReceived touches the map cache and scene objects and may be slow. It might also cause more requests that enqueue again, and holding the lock across it would block the worker or risk re-entrancy trouble. I keep the getter's lock for fetching the reference and only reword its comment to say callers hold the lock around operations.

The second problem is failures. The response handler queues the raw data and starts the worker no matter what resultCode is. On an error the worker probably gets empty or null data. Even when OnAreasDataReceived's failure branch is reached, it only clears the requested flag through SetAreaRequestedState. It never calls e.CallBack and never calls PendingNetworkRequestHandler.SignalDataReceived for GetAreas. A synchronous caller would then wait forever. I want a non-zero resultCode to skip deserialization and go straight onto the main-thread callback queue as OnAreasDataReceived(e, false, clusterId, …). Then the failure branch reports back the same way success does: it invokes e.CallBack(false, clusterId, areas) when a callback is present, and signals GetAreas when the event is not asynchronous.

The failure path needs an areas dictionary, because the failure branch uses areas.Keys to reset the requested state. I build it from the requested areaIds, with an empty inner dictionary per id. I call Distinct first, because ToDictionary throws on duplicate keys and I can't be sure the request list never repeats an id. Routing the failure through the callback queue, not calling it directly, keeps cache and scene changes on the main thread, since the response handler may run elsewhere.

Ordering is a quieter edge case. A failure callback can now reach the main thread before earlier successful batches that are still being deserialized. That is acceptable because each callback is keyed to its own event. The one-callback-per-frame pacing in ProcessReceivedData is unchanged.

Tests should cover several cases. Many batches enqueued from one thread while the worker drains them, with all callbacks produced exactly once. A non-zero resultCode invoking the event's callback with false, clearing the requested state for every requested area, and signalling GetAreas only for non-asynchronous events. Duplicate area ids in a failed request not throwing. A callback that enqueues a new request from inside OnAreasDataReceived not deadlocking.